Case types cannot be tied to a court type yet, even though the database records one for each. The case type business object should expose the court type ID, and the case type collection should behave like the other shared reference lists. That way screens can show and filter case types per court type.

cCaseType currently maps some columns through DBColumn-attributed properties that wrap GetValue and SetValue. It has nothing for CourtTypeID, so code that needs to filter case types by court can't reach that value from the object. I'm adding an Overridable Integer CourtTypeID marked DBColumn("int"), read through CIntFromObj. The point is that a null column probably comes back as 0 rather than throwing, but I still need to check that against CIntFromObj. The docket code and fee classes are getting a matching CourtTypeID column in the same pass, so this stays consistent with them.

cCaseTypes currently inherits FENRIZABaseClassCollection. I'm moving it to cGlobalList(Of cCaseType), the same base the sibling collections are switching to, rather than adding caching or list logic to this one class. I still need to check whether cGlobalList adds requirements that the parameterless constructor doesn't meet. A test should load case types and assert that CourtTypeID round-trips, including the null case. It should also check that the collection still enumerates as it did before.